The primitive type kind enumeration is declared inside Devart.Common.Entity. Code that refers to it from outside that namespace cannot resolve it under its expected Devart.Data name, so that code does not compile. The enum needs to live in Devart.Data, and the interfaces that use it still have to build.

Right now this file declares everything in one Devart.Common.Entity namespace, PrimitiveTypeKind included, and IPrimitiveType's GetKind and SetKind use it unqualified. At least one file elsewhere now imports Devart.Data in place of System.Data.Entity.Core.Metadata.Edm. That tells me the kind enum is wanted under Devart.Data, not Devart.Common.Entity and not the EF metadata type. I'd rather not move the whole file, since the other types really belong in Devart.Common.Entity. So I close that namespace just before the enum, wrap the enum in Devart.Data, and reopen Devart.Common.Entity for the interfaces.

Inside Devart.Common.Entity, the name Data resolves to Devart.Data. That means IPrimitiveType can say Data.PrimitiveTypeKind without adding a using directive, and it can't bind by mistake to System.Data.Entity's PrimitiveTypeKind. The enum values stay the same, so the numeric kinds are unchanged. Any other file in this namespace that names PrimitiveTypeKind unqualified still needs a look. A build of the whole provider is the real test: every reference should resolve to Devart.Data.PrimitiveTypeKind.